The AccountStatusManagement schema has duplicate, stale field entries: DateApplied, DateRequested, EffectiveDate and DocuTapeAcctStatus. They don't match the real columns. The status list form and billing code should use the actual columns, so that date columns format correctly and status history resolves against the real table.

Right now FrmManageStatusList builds fldDateApplied and fldDateRequested from Fields.DateApplied and Fields.DateRequested. The Fields enumeration also has Date_Applied, which sits three entries above the stale entries. Billing code in BillExecution likewise reads EffectiveDate and DocuTapeAcctStatus, which probably never matched the real columns. I'm removing the four stale entries from the enum, so every reference has to move to a surviving name. Otherwise compilation fails. In this form, DateApplied becomes Date_Applied and DateRequested becomes Date_Requested. I still need to check that Date_Requested is defined in the enum, since it isn't among the members I'm looking at. I'd rather delete the entries than alias them, because keeping both spellings is what let the wrong one be chosen.

Elsewhere, EffectiveDate maps to Date_Applied and DocuTapeAcctStatus maps to Status. That covers the ordinal lookups, the IS NOT NULL filter and the ORDER BY. A quick check should confirm that schStatus.Fn with False returns column names present in the list's DataTable, so the date column formatting finds them. It should also confirm that the billing query returns rows ordered by the applied date.